The stage enum's member names read as book chapters (Chapter1 through Chapter5), which does not match how the game presents its stages. The members should carry ordinal names (First, Second, Third, Fourth, Fifth) so the code uses the game's own wording. Every place that references these members, including the map's level position table, must keep compiling and behave exactly as before.

The map class holds a `LevelPos` dictionary. For each `StageEnum` value it maps `LevelEnum` entries to decimal positions, for example `LevelEnum.One` at 0.000 for the first stage and 0.209 for the second. Today the keys are `StageEnum.Chapter1` through `StageEnum.Chapter5`. Once the enum members become `First` through `Fifth`, these keys stop compiling. So the fix here is a plain rename of each outer key. The inner dictionaries and their decimal values stay untouched. I could add aliases on the enum or a translation layer, but that keeps two names for one concept, and the task is to drop the chapter wording.

The ordering matters. `Chapter1` has to become `First`, `Chapter2` has to become `Second`, and so on. If I swapped two of them, the level markers would silently land on another stage's track. Other files also reference these members, probably the stage selection and save or progress code, and each one needs the same rename. I should check whether any of them persist the enum by name, for example through ToString or Enum.Parse. If they do, saved data written with the old names would fail to load. Numeric underlying values should be unaffected, but that is worth checking too. A test should pin down that each renamed stage still maps `LevelEnum.One` to the same position as before, for instance 0.630 for `Fourth` and 0.843 for `Fifth`.